The Excel export of the Rechnungskonzept window has no end-to-end test. Nothing today confirms that clicking the export button, choosing a file in the save dialog and saving produces a workbook that holds what the user sees. That means the header, the column titles, a priced sheet-metal row and the position rows beneath it. If a regression shifts a column or drops a row, it goes unnoticed until a customer opens a broken sheet. I want a UI-driven test that covers this path against a dedicated test order. It also has to clean up after itself like the other tests in this class.

This test class already drives the Rechnungskonzept form through the real main window. It uses helpers like Auftrag, Hauptfenster, Bediene, Feld, Zeilen, Aufruf and BeantworteDialog. Dispose deletes KonzeptBasis and Rechnungskonzept rows for a fixed list of test order ids, currently 91931 and 91932. The existing tests check what lands in the database, such as RECHNUNG and RECHNUNGPOS in CalveVikProd6. None of them opens the file produced by button_excelExport. The export is a separate output path, and its layout lives only in the generated workbook, so the database assertions do not protect it.

I give the new test its own order, 91933, so it cannot collide with the other fixtures. It is added to the id list in Dispose so its KonzeptBasis and Rechnungskonzept rows are removed afterwards. The test builds the order and presses button_berechnen. It then sets a wage value of "12,5" on the first row's txt_lohn1 and fires txt_lohn1_Leave through Aufruf, since a leave handler probably carries the recalculation. That gives the sheet-metal row a price to assert on. The output file goes into Arbeitsordner and is deleted first, so a leftover from an earlier run cannot make the test pass.

The awkward part is the save dialog. Under Mono it is an ordinary form called "DialogForm", not a native dialog. So I answer it with BeantworteDialog before clicking export. I walk the control tree recursively with a small Sammle helper and take the first ComboBox whose DropDownStyle is DropDown as the filename entry. I then click whichever button reads "Save" or "Speichern" once ampersands are stripped. Matching both texts keeps the test working whether the UI is in English or German. I considered adding a hook in production code to bypass the dialog, but that changes behaviour just for a test. Driving the dialog instead exercises the real path. After the form is handled, OeffneRechnungskonzept with "F-91933" and "A-91933" reopens the concept, which probably ensures the export has finished and the file is released.

For reading the file I use NPOI's WorkbookFactory on the first sheet. A small one-based accessor returns each cell's ToString, with null-conditionals so a missing row or cell yields null rather than throwing. That way the assertion shows what was missing. I pin down these things:
- the title in cell (1,1), which starts with "7933  -  ";
- the header row 3: LVZ, MKV2-Nr, Bezeichnung, Menge, Preis, Gesamt, in columns 1, 2, 3, 5, 8 and 10;
- the sheet-metal row 5, with description, quantity 3,00, unit m2, "L-    ", price 12,50 and total 37,50;
- the position rows 7 and 8, which have "1", "1", "Stk" and quantity "2".
Rows 4 and 6 are separators and I deliberately leave them out of the assertions.

These expectations depend on the Auftrag fixture data, so I still need to check that it yields exactly this blech row and two positions. Also, 37,50 is 3,00 times 12,50, which confirms the Leave handler really recalculated. The file itself is not removed in Dispose, but the test deletes it up front.